Fixture info IDs are narrowed to int wherever the controller refreshes an info item, both synchronously and via the async path. IDs that don't fit in an int would refresh the wrong item or fail. Callers should pass the ID through unchanged so refreshes always target the right item.

At the moment the controller casts fixtureInfo.Id to int before calling UpdateInfoItem. That call sits in a try block whose finally marks the item stale and signals initialisation even when the update throws. It casts the same way when it calls UpdateInfoItemAsync to refresh without blocking the user interface. The cast means Id has a wider or different type than these methods accept. An explicit int conversion silently truncates, so a large ID could address the wrong item. Rather than keep the cast or add a range check at each call site, I want UpdateInfoItem and UpdateInfoItemAsync to take the ID in its native type. Then the call sites just pass fixtureInfo.Id as is.

That change reaches into other files. The method signatures need to change, and probably any dictionary or lookup keyed by int inside them, plus any other callers that still pass an int. I'll need to check those. The try/finally behaviour and the "skipping onadd" false argument stay as they are. A test should pin down that an ID beyond the int range updates exactly the matching item, both synchronously and asynchronously, and that the stale signal still fires when the update throws.